The test that checks driver struct sizes against ServiceStructSizes is hard to trust. It decides which structs are unions by guessing from naming in the size table, and it sizes structs that end in a union with a recursive rule that assumes the union is the last field. If a struct is misclassified, the check for it changes or disappears without any failure. I want the same guarantee stated plainly. Every ordinary driver struct should match its marshalled size. Each struct that ends in a union should be checked against that union's driver size in a way a reader can follow.

Today DriverStructsHaveTheServiceSizes collects every type named by a _SIZE field in ServiceStructSizes, drops the ones IsUnion flags, and compares the service size with DriverSize. IsUnion treats a BelsaZo type as a union when every public instance field has a "Type_Field" entry in the size table. HoldsUnion recurses through field and element types. DriverSize returns the table size for a union and Marshal.SizeOf for a plain struct. For anything that holds a union, it takes the field with the largest offset and adds that offset to the field's count times the element's DriverSize. The count comes from the MarshalAs SizeConst when the field is an array.

The trouble is that the set of structs being checked depends on these inferences. All() over an empty field list is true, so a BelsaZo type with no public instance fields would count as a union and quietly leave the checked set. A missing or renamed view entry in ServiceStructSizes would flip a real union back into the plain path. DriverSize also assumes the union sits in the last field. If it does not, the arithmetic still produces a number, just the wrong one. An array field without MarshalAs would make GetCustomAttribute return null. The only guard is an Assert.Contains on REWASD_SET_CONTROLLER_STATE_REQUEST, which shows that one struct stayed in the list and nothing more.

I could patch the heuristics, for example by requiring at least one field or by checking that the union really is last. That keeps a test whose logic is about as complex as the thing it checks, and I still could not see at a glance what is being asserted. Instead I will name the special cases. There are the two unions, JALRALIA_KERNEL_REMAP and REWASD_CONTROLLER_STATE, and the four structs that end in one: REWASD_CONTROLLER_PROFILE, REWASD_GET_PROFILE_RESPONSE, REWASD_GET_CONTROLLER_STATE_RESPONSE and REWASD_SET_CONTROLLER_STATE_REQUEST. I will exclude all six from the generic loop. Every remaining type must have a service size equal to Marshal.SizeOf. The union views, such as REWASD_CONTROLLER_STATE_Gamepad, are ordinary structs, so they fall into that loop. That means the unions are still covered through their views.

For the four union-ending structs, the test will assert the size directly. REWASD_CONTROLLER_PROFILE must equal the offset of Remap plus 15 times the JALRALIA_KERNEL_REMAP service size. REWASD_GET_PROFILE_RESPONSE must equal the offset of Profile plus the profile's service size. Both controller-state messages must equal the offset of State plus the REWASD_CONTROLLER_STATE service size. I will write the 15 in the test on purpose. If the array length changes, the test should fail and make someone look again.

Two small helpers cover what remains. One returns the service size by type name and the other returns Marshal.OffsetOf as an int. Fields, ElementType, HoldsUnion, IsUnion and DriverSize all go, and with them the only use of System.Reflection, so that using goes too. The union list is built with typeof, so a renamed type breaks the build instead of silently dropping out. Since REWASD_SET_CONTROLLER_STATE_REQUEST is now excluded from the loop, the Contains guard has to change. I will assert that REWASD_CONTROLLER_STATE_Gamepad is among the checked structs, which confirms the views really are reached.

The test should pin down three things: each non-union driver struct matches its marshalled layout, the union views are checked through the generic path, and each union-ending struct equals its leading offset plus the driver size of its last field. The tradeoff is that a new union, or a new struct ending in one, now has to be added to the list by hand. I think that is better than having it guessed. The round-trip test below is unaffected.